With some font schemes, texts that LeoChart places from the shipped chart layouts come out too small to read. The effective size depends on a layout row's FontSize combined with the scheme's tenth font and the chart size value. Every layout text should stay readable with every shipped font scheme, and a test should guard this.

LeoChart sizes a layout text as the row's FontSize in ChartPopMaster, plus the scheme's Font10Size, minus AppState.ChartSizeValue (16), times a scale. The scale applies to the whole result, so the bracketed sum is what decides readability. When the smallest FontSize in the layouts meets a scheme with a small tenth font, that sum drops below a readable size. The root fix belongs in the shipped data: either the layouts' smallest FontSize or the fontmaster schemes need adjusting in the database scripts, and I still need to check which rows are at fault. I am not changing the renderer's formula, because other sizes depend on it.

The test mirrors the renderer's arithmetic without calling the renderer. It takes min(FontSize) from ChartPopMaster. For each fontmaster row it parses SchVal by splitting on '$' to get the tenth entry, then on '#' to get the size. It then asserts that the sum is at least 6, and the failure message reports the offending size. It also asserts that the scheme table is not empty, so the loop cannot pass trivially when there are no schemes.